When the app is started, the preferences saved by an earlier session are written back through Preferences at a point where the platform may not be fully set up. The writes can fail or be lost. They should be restored once the platform is ready and before the main activity starts, so earlier settings reliably carry over.

Right now the program calls AndroidHost.StartApplication<MainApplication>() and keeps the result in app, which nothing else in this block uses. It then loops over prefs and calls Preferences.Set right away. A value that parses as a bool is stored as a flag, and anything else is stored as a string. The trouble is timing. Preferences probably depends on platform services that only exist after the application has finished starting, and the StartApplication call returning probably doesn't guarantee that. I won't guess a delay or poll for readiness. Instead I move the restore loop into a callback on AndroidHost.OnPlatformReady and set that callback before StartApplication, so it can't miss the ready signal. The unused app variable also goes away.

The host side still needs a look. OnPlatformReady has to exist and fire once, after Preferences is usable and before StartActivity<MainActivity> runs. Otherwise the activity could still read stale values. The bool-versus-string parsing stays exactly as it is. A test should seed prefs and start the app, then check that MainActivity sees the restored values with the right types: for example "true" comes back as a bool and ordinary text comes back as a string.